Nothing checks that the titan drill can dig through granite while the invulnerability shield is owned, and that the hull takes no damage doing so. I want that combination pinned down so a later change cannot quietly break it, start hurting the hull, or show an "Ouch" popup.

The digging tests already drive a saved game through scripted commands and check screen position and game values such as cargo. The titan drill paired with the invulnerable hull is not covered. That pairing matters because hard ground is the case where damage or a blocked drill is most likely to slip in. I probably only need a new test here, not a change to game logic, but I will confirm that the current behaviour passes before relying on it.

The test starts from Game.Saved(), gives the machine nematode_drill_titan and nematode_hull_invulnerability, and sets history to earth_30,earth_31. It places ground codes 31, 30 and 5 at column 28, rows 1 to 3. The test name treats this as granite, though what each code means still needs a look. It then waits, drills down 2 and waits again. It should check that the machine ends at 280, -210, that hull reads "0.57", which I take to be the saved starting value so no damage occurred, and that no "popup: Ouch" appears in the output.